In the sidebar navigation, long item labels, such as the Spanish translations, get cut off with an ellipsis. Users can't read the full name of a section. These labels should wrap onto a second line inside their row so the whole text stays visible.

Right now SidebarNav draws each item label with a StringFormat that sets NoWrap and EllipsisCharacter trimming and centres the text vertically. A Spanish label that is wider than the row never breaks; it just ends in "…". The fix is to drop the NoWrap flag and leave everything else alone. GDI+ can then break the text at word boundaries within the layout rectangle, and LineAlignment.Center still centres the two lines vertically. I'm keeping the ellipsis trimming as a fallback, because a label that needs more lines than the row is tall will still be cut rather than spilling out. Enlarging rows or shrinking the font would affect every language, so I'd rather not do that.

SegmentedTabControl uses the same NoWrap and ellipsis settings and has the same problem with its centred tab labels, so it needs the same change. To verify, I should open the Spanish UI at several zoom scales and confirm that long labels show as two lines while short ones still render on one centred line.